The rocket tool has no tests among the explosives and lifters. Nothing checks that a rocket placed on a data cube sticks to it, or that its power and delay can be set from the tools panel. Nothing checks that when play starts it waits its delay, pushes the cube along its own up direction, and then burns out and detaches. Nothing checks that deleting it before play hides it and takes it out of the game. The rocket should be covered the way the other tools are, so a break in any of these shows up.

The suite already drives tools end to end: it unlocks a tool as a saved game would, plays "select" and clicks through Play.Do, opens the settings panel, and simulates. I want the rocket covered on that same user-facing path rather than by setting fields on the Rocket component directly. The panel wiring and the FixedJoint attachment are part of what can break. So the first test places a rocket on a face of Data cube A and asserts the joint's connectedBody is that cube. It checks the panel defaults, "Power: 25.0" and "Delay: 0.0". Then it moves the sliders to 100 and 0.5, presses Done, and checks that force and delay landed on the component.

For the timing I check on either side of the delay, not at it, so physics step granularity can't make the test flaky. At 0.4 s the smoke is off and the cube's z velocity is zero to two places. After another 0.3 s the smoke is on, the rocket's rigidbody is FreezeRotation, and the cube is moving in negative z faster than 1. Since the rocket sits on the cube's negative-z side, that is probably its up direction. The velocity threshold is deliberately loose. After a further 5 s the rocket should be done, its renderer off, and both its joint and rigidbody gone. A second test right-clicks a freshly placed rocket. It should leave the rockets list, be hidden, go kinematic, and have the component disabled. Both tests also assert no exceptions were logged.

One thing in the shared level helper needs changing. The tool buttons it builds only get a toolAmount for the beacon. The rocket button is probably left with an amount that disables it. The helper should give every button the serialized amount of 99, so that tools without a counter in PointSystem show "-" and stay enabled, as they would in the real scene.